Every level in the example scenes is built identically, whatever its id, so tests that need a climbing wall, a pushable box, an upgrade coin, tinted objects, a shaped camera view, camera zones, a ghost, barrels or obstacle and loop ground each override the Level1 scene with ad-hoc setup. That duplicates scene-building across test files and hides what each test depends on. I want these features to belong to particular levels, so a test can unlock up to a level, play it, and find the feature already there. The test scenes should then read like real levels and stay consistent between tests.

Right now BuildLevel takes a levelId but only uses it for the name. Every level gets the same two 40-wide level parts, centred at -10 and 30, the same checkpoints at CheckpointX, the die point and the parallax. Anything else a test needs gets bolted on by registering a replacement "Level1" scene. The character tests add a wall on WallLayer and build an upgrade coin by hand. The checkpoint test builds a box with zero gravity and moves it around by hand. The settings test builds a Spine rig detached from any level. Each of these reaches into level internals.

I'll move that content into BuildLevel, keyed on levelId, with a small private helper for most features. Level 2 gets ability locks on checkpoint 1 for DoubleJump and WallJump, a voice trigger, a wall-jump upgrade coin at x 23, tinted objects and the curved camera bounds. Level 3 gets a camera zone, a box at x 23 and a ghost area. Level 5 gets a barrel spawn, level 6 a climbing wall and level 7 a crate and a loop. I considered keeping the per-test overrides and only sharing helpers. But a level-id switch matches how the game really varies content, and tests then just call Unlock(n) before PlayLevel(n + 1). Unlock probably has to move to the shared test base, since other test classes now need it. Level 3 also needs more and narrower level parts, so the fixed loop becomes a helper taking count, width and first centre. Levels other than 3 keep 2 parts of 40 starting at -10, the same positions as today.

Placement details matter. The upgrade coin sits at 23, past checkpoint 2 at x 20. Only checkpoint 1's AbilityLockFlags are set, so reaching checkpoint 2 should free the wall jump, assuming the other checkpoints default to no locks. Since the coin is now far from the start, the test waiting for the game UI to hide needs a longer limit than 2 seconds. The box now stands on the ground at y 0.5 on ObstacleLayer instead of floating. The respawn test can then assert that the character pushes it past x 27.9, rather than teleporting it. The climb wall's centre at x 5 with width 1 puts its face at 4.5, as the old test's constant did.

Some helpers lean on component wiring I should double-check. The upgrade coin reads a CircleCollider2D right after adding UpgradeCoinItem, and the ghost area reads an EventHolderChainer after adding GhostArea. Both assume those components are required by the scripts. The ghost only exists once the area spawns it, so the chained actions must look it up under the area when they fire, not at build time. TintedObjects keeps level.Tints[0], so it assumes the palette already has one entry. The barrel prefab comes from EngineLoop.Prefab and needs its own body and collider.

I also need two new layer constants, ObstacleLayer at 10 and LoopRollGroundLayer at 14. The game's collision checks and the physics matrix set up by the example engine should use those same numbers; that still needs a look. The new usings cover the camera zone, barrel, box, ghost, upgrade coin, tint and chainable-event types. Their counterparts in the test files can be dropped once the overrides go.

Tests should pin down the following. Level 2's view stays inside the curved bounds. Level 3's box gets pushed and comes back as checkpoint 2 recorded it. Level 6's wall supports the wall stick and wall jump. Level 2's coin shows the skill tutorial. The flower bed's sprite and the villager's head and arm slots take the second palette colour, while the body keeps its own colour.